On the account pages, including Login, Register, Email Verification, Forgotten Password, its completion step and Change Password, pressing submit while the server is unreachable, slow to answer or sending back an unreadable reply shows the user nothing. Each of these pages should show the reason in its usual error message, the same way validation problems already appear. Otherwise users are left with a dead button and no explanation.

Each account page's submit handler returns a Task so that EventCallback awaits it and re-renders afterwards. Inside, the handler catches only ValidationException and shows its message through ErrMessage and ErrVisible. A non-OK response shows the reply's error text. Anything thrown by the HTTP exchange itself escapes the handler, so nothing appears in the page's error area. That covers an HttpRequestException when the connection fails, a TaskCanceledException on timeout, and a FormatException from an unreadable body. I add a second catch on every page, filtered to exactly those three types, that reuses the same error display. I keep it narrow rather than catching Exception outright, because the Login comment says other failures from the request or storage are not handled in the method. A bare catch would quietly swallow real bugs. The doc comments on Login and Register need updating to match.

For tests, the fake API in the page test context needs a way to throw on send; the tests set `Api.Failure`. Each page then gets a test that fills in its fields, presses its button and waits for `.error-message` to read "Connection refused". The wait uses WaitForAssertion because the message appears only after the awaited handler finishes. This file covers Login and Register, and the companion test file covers the other four pages.